The dialog's Zapisz and Anuluj buttons are still built from the oddly named ObroRel control. Other Tortazo-styled controls (header, panel) follow a clear naming scheme, and the button should follow it too. This dialog, and every other form that uses the button, should use a consistently named button type so the designer code reads clearly.

In this dialog, btnZapisz and btnAnuluj are declared as ObroRel fields and created with new ObroRel() in the designer initialization, right after the Panel panel1. The name ObroRel says nothing about what the control is, unlike its Tortazo-named siblings. The same button type appears in many forms in FormMain.Dialogi, DialogsMenu, PolaDodatkowe and FormEditCommon. So I'm renaming the class in CommonControls to TortazoButton and updating every field declaration and instantiation, including the fully qualified CommonControls.ObroRel forms.

I'd rather rename than add a TortazoButton subclass and leave ObroRel in place, because keeping both would leave two names for one control. A pure rename means behaviour, properties and event wiring in InitializeComponent should not change. Designer-serialized resources or any reflection over type names probably still need a check. The test is simply that every dialog compiles and opens with its buttons intact.